The hacking leaderboard for a player's score category misbehaves. A player whose score sits exactly on a category boundary is counted in two adjacent categories, which can throw off where their own row lands. Very high scores open a category beyond the last one. Rows built for the list also sometimes get the wrong names and data. Each player should show up once, in the right category, with correct rows.

Right now the player's category comes from usercatn = s / 150, and nothing caps it. A large enough score therefore gives a category index past what the screen is meant to handle. The filter that builds catusers keeps users with score >= catstart and <= catstart + 150. So a score of exactly catstart + 150 falls into this bucket and also into the next one. That probably also shifts the FindIndex lookup that positions the view through c1 and delty. I'll clamp usercatn to 47 and make the upper bound exclusive, so the buckets are half-open and never overlap.

The row loop has a second problem. It calls Instantiate, then fetches every object tagged "user_row" and takes the last one, assuming that is the one just created. FindGameObjectsWithTag does not promise any order, so a row can get the wrong name or fields. Instantiate already returns the new object, so I'll use that directly. The shop lists use the same search-by-tag pattern and need the same fix. A test should check that a boundary score appears in exactly one category and that each row's name matches its catusers entry.